This filter no longer compiles against the current log4net release. The old spi namespace and the upper-case FilterDecision values it uses have been replaced. It should build against the new API and keep exactly the same accept, deny and neutral behaviour, so the event-log filtering still works.

The filter's decide method works in three steps. It returns FilterDecision.ACCEPT when bWriteToEventLog is set. Otherwise it returns DENY when m_denyNonRequest is true. In every other case it returns NEUTRAL, which leaves the choice to later filters. The file imports log4net.spi. Newer log4net moved those types into log4net.Core and renamed the enum members to Accept, Deny and Neutral. That is why this file stops compiling, and other files in the project probably break for the same reason.

The fix is a straight rename: change the using to log4net.Core and use the new member names. No logic changes, and the order of the checks stays as it is. I'll search the rest of the project for leftover spi imports and old-style enum names. The renderer probably also needs the new RenderObject writer signature. A test should pin down all three outcomes: Accept when a write is requested, Deny when DenyNonRequest is on and no write is requested, and Neutral otherwise.